Two analog I/O setup strings are not recognised by the switch that maps setup text to GUIDs, so devices configured with them get no match. Setup 04 fails when the third range is written "0 - 10 V DC" with an uppercase V, because today only a lowercase "v" is accepted there. Setup 52 fails when its first range is written "0 - 10 V DC" with a dash, because the pattern allows no dash between the zero and the 10. Both spellings, and the ones that match now, should resolve to their existing GUIDs.

Each case in this switch runs Regex.IsMatch against the setup item and returns a fixed Guid on a match. The patterns accept loose spacing, "0" or "O", and anything between the "1" and "0" of "10". Two patterns are stricter than their neighbours. The setup 04 pattern has "0 *- *1.*0 *v *DC" for Ex 3, a lowercase v, while every other voltage range in the shown cases uses an uppercase V. The setup 52 pattern has "[O0] *1.*0 *V *DC" for Ex 1, with no dash, while setups 51 and 53 both have "[O0] *- *1.*0". So the usual forms of these strings fall through both cases.

For 04 I use a character class, [Vv], at that one position. That keeps the lowercase form that matches today and adds the uppercase one. A case-insensitive option on the whole regex would also work, but it changes how every other token in the pattern matches, and nothing else in this switch works that way. For 52 I make the dash optional with "-?" between the existing " *" runs. The dashless form keeps matching, and "0 - 10", "0-10" and "O - 10" now match as well. I don't make the dash required, because the strings that match without it today would then be lost.

Since "-?" and [Vv] only widen the patterns, the main risk is a string that a later case used to catch now matching one of these two first. Each pattern is anchored and starts with its setup number, "0*4" or "5 *2". That probably keeps them apart from other setups, but the number prefixes are loose, so it is worth checking the nearby cases.

Tests should feed each pattern the old spelling and the new one and expect the same GUIDs, 83F7BC08-… for 04 and 409069B4-… for 52. A near miss, such as setup 52 with a wrong trailing "AO" field, should still fail to match.